The app no longer builds. Several call sites pass named arguments that the methods they call do not declare. In the contacts view model this covers the paged contact query, the emailable-ID lookup, the destructive confirmation dialog and the saved-filter result. The same mismatch shows up across other pages, view models and services. Every call should match its callee's real signature, with behaviour unchanged, so the solution compiles again.

The contacts view model calls the contact query with `limit:` and `includeEmailable:`, and `FetchMatchingIdsAsync` with `onlyEmailable:`. It calls `_dialogs.ConfirmAsync` with `isDestructive:` and `SavedFilterMutation.Ok` with only the rows. `IAppDialogs.ConfirmAsync` declares `destructive` and `closeText`, so `isDestructive:` cannot bind. The other calls probably fail the same way: the data-service methods name their parameters `pageSize`, `includeEmailableCount` and `requiringEmailable`. `Ok` probably takes a second parameter with no default, which is why the call needs `selectedId: null`. I still need to check each callee's signature to confirm this.

I could rename the callee parameters to match the callers, but the callers disagree with each other. For the primary button alone they use `confirmLabel` and `confirmText`. The declared signatures are the single point of agreement, so I fix the call sites. The values passed stay the same: page size, offset, the emailable flag and `destructive: true`. For the saved-filter result I pass null explicitly, meaning no filter is selected after the reload. I should check that this matches how callers treat that result. The same fix applies to the dialog calls in the login, sign-out, compose, recipients, update and presentation code, and to the settings calls, which need a separate check against their callees. The test is mainly a clean build. A quick check should also confirm that `ConfirmDestructiveAsync` still shows the destructive style and that contact paging still returns the emailable count only on the first page.